During new-user setup, the joystick's movement tolerance is temporarily raised to 900 for polling, and finishing setup with OK can save that temporary value as the user's controller setting. The saved settings should keep the user's real tolerance.

Right now PollJoystickTimer_Tick stores the current movementTolerance and sets it to 900. It then calls getButtonsAndAxiesDownList and runs all the input handling, and only puts the old value back at the very end of the tick. The OK handling inside that block saves the controller settings, so it runs while the tolerance is still 900 and probably writes 900 out. The restore at the end still runs even if that path closes the form.

The raised tolerance is only needed for the single read. So I'm moving the restore to just after the list is fetched and dropping it from the end of the tick. Wrapping the whole block in Try/Finally would still leave the save running at 900, so that isn't enough. Nothing else in the tick seems to depend on the raised value, but that needs a quick check. A test should confirm that accepting setup with OK saves the original tolerance and not 900.